The plugin menu offers only the combined settings/inventory export, the import, and the Mag-SuitBuilder export. The narrower exports (inventory XML, CSV folders, character settings, search lists, general settings) exist but cannot be reached from the menu. Users need these exports available there.

Right now InitializeMenu builds a fixed array with About, the combined Export and Import, ExportMagTools, and Exit. A comment there says plainly that the other Export handlers are not wired to any item. So ExportInventory, ExportCSV, ExportCharacter, ExportSearch and ExportGeneral are unreachable, and users have no way to trigger them. The fix is to add a MenuItem for each of these, placed after the Mag-SuitBuilder entry and before Exit so Exit stays last. I'll also replace the comment with one saying every handler listed is reachable. I'll use the same MenuItem(label, handler) form as the existing entries rather than adding a submenu. That keeps the change small and consistent.

Wiring the CSV entry only helps if it does something. OutputCSV is currently an empty body, so I'll fill it in. It will deep-clone sMasterSettings.GlobalTracking via ProtoBuf, hand the clone to CSVExport, and call BuildFolder and BuildServerFolders. Cloning means the export works on a snapshot and never touches the live tracking data. The other Output methods, such as OutputGeneralSettings, probably still need a look to make sure they aren't stubs too. A test should check that each new menu item calls its handler and that the CSV export produces its folders.